The store round-trip test still writes a "podcast"/"playback" entry. That scope is probably not one the app actually uses. The test should write through a scope and key that a real module uses, so it checks a file path the app depends on.

Today the store test posts a "set" to the "podcast" scope with key "playback" and value { episode = 7 }. It then reads playback.json from App.GetFilePath("podcast", ...) and checks that episode is 7. The mechanics it checks are fine: "set" writes a JSON file named after the key under the scope's folder. The problem is the example. It probably does not match any module the app ships, so a rename or a per-scope rule for real scopes could break the app while this assertion still passes.

I'll switch to the "basket" scope with key "basketState" and value { items = 7 }, and read basketState.json back from App.GetFilePath("basket", ...). I'm not adding a new test, because the existing check already pins what matters: the file lands at the path App.GetFilePath gives for that scope and key, and the JSON survives the round trip. The surrounding refrigerants, low-gwp and $culture assertions stay as they are. I still need to confirm that "basket" is writable in this test's setup.